When an online marking check ends with the NotConnected status, asking for its issue message throws ArgumentOutOfRangeException instead of returning text. Users should see a proper "not connected" message for this outcome, like they do for the other statuses.

GetIssueMessage switches over OnlineCheckStatus and maps each value to a resource string. The comment above the switch says that any status without its own case throws ArgumentOutOfRangeException rather than getting a generic text, and it names NotConnected as one of those. So a caller reporting a lost connection crashes instead of showing a message. The fix is to give NotConnected its own case that returns a dedicated resource, Error_NotConnected. That resource string probably has to be added to OnlineCheckResources, with its localized variants. Once the case exists, the comment should stop naming NotConnected as an uncovered status.

I keep the throwing default rather than swapping it for a generic fallback text. The comment describes the throw as deliberate, and it still catches any future status that someone forgets to map. A test should check that NotConnected returns the new text and does not throw. It would also be useful to loop over every OnlineCheckStatus value and assert that none of them throws.